When a controller is unplugged during a level that has the boss in it, the unplug handling errors out instead of cleanly handing that player's character to the AI. Unplugging mid-level with the boss present should be as error-free as unplugging anywhere else.

In a level with the boss there are five entries in playerManager.players: the four seats plus the boss's player. The loop in MainMenuManager walks over every player and indexes into playerSelectors. Its break guard compares p against players.Count - 1, which is probably fine as long as there is one selector per player. With the boss's player in the list, though, p can reach an index that playerSelectors does not have, and that probably explains the error logged on unplug. The fix is to bound p by playerSelectors.Length - 1, because that is the array actually being indexed, rather than by the player count.

For the test, I join and play a level, check that there are five players, and register an Application log callback that collects every LogType.Error. Then I unplug the XBoxPad and let 60 frames run. The test checks that no errors were collected, that the controller list is empty, that Player1 has no controller, and that Player1's character has an ai.